After a logout or a failed login, state from that attempt leaks into the next one. The "remove credentials" choice and one-time consumables from login data are reused later, and a pending SAML/OIDC attempt loses its handler. Each login attempt should start clean, with no stale flags or consumables carried over.

Right now the session logic passes _logoutErrorMessage and _removeCredentialsOnLogout into _loginLogic.Process on each tick. Afterwards it clears only the error message. The flag therefore stays true and is handed in again on every later call, so a single logout request keeps asking for credential removal on later processing. Also, once connected, _userActionLifeCycleLogic consumes _loginData.Consumables, but the list is left in _loginData. A later reconnect using the same login data would replay them. My fix is to reset the flag right after Process returns, next to the error-message reset, and to clear the consumables right after Consume. Clearing at the point of use is simpler than making every consumer check whether the items were already handled.

In LoginLogic I'm making matching changes. A handler gets recreated only when there is an actual error or InitializeController fails, so an in-flight SAML or OIDC link keeps its handler. The stored error message is dropped once it has been passed to StartAsync. Tests should check three things: the remove-credentials flag reaches Process once only, consumables are not applied twice across a reconnect, and a pending link attempt keeps its handler.